Stepping up or down from a blank AFR input does nothing useful. A blank AfrInput should step into the valid range at an end, giving "11.0" going up and "16.0" going down, as stepping from its special value already does. AFR output should not treat blank or 109 as special.

When the modifier has a special value, the increment code enters the range at an end (fMin going up, fMax going down) only if ParseIncValue(oldValue) equals fSpecialValueInt. For AfrInput the special text is "" and its int is 109. A blank field probably doesn't parse to 109, so that check misses and stepping from blank falls through to ordinary arithmetic. I'll also treat oldValue as special when it equals fSpecialValueStr. Comparing the text directly is simpler and less fragile than making ParseIncValue map "" to the special int. A null fSpecialValueStr never equals a real string, so modifiers without special text are unaffected.

This makes sInstAfrOutput a problem. It copies the "" and 109 settings, but its range is 0 to 250, so 109 is a real value. Stepping from 109 would jump to an end, and a blank field would now do the same. I'll give it null text and 0 as its special int. Tests should pin down blank AfrInput going up to "11.0" and down to "16.0", and AfrOutput stepping normally through 109.